The RTP handling in our RTSP client is locked inside the client itself: frame assembly, the frame-receive event arguments and the queue-cleared and frame-receive delegate types are all defined as part of the RTSP stream class. That makes it impossible to reuse RTP (frames, RTCP, codecs such as JPEG and G.726) anywhere that does not go through RTSP. I want the RTP layer to stand on its own, with the RTSP client becoming one consumer of it. Frame-loss errors should also say which RTP source they came from, since one session can carry several.

Right now the RTSP stream class nests its own RtpFrameReceiveEventArgs (frame type, frame-wide timestamp, frame size) and declares QueueClearedHandler and RtpFrameReceiveDelegate inline. It builds frames directly: RTPFrame_H264 gets the connection string plus the SPS and PPS NAL contents held on the session, RTPFrame_G726 gets the connection string and the lazily read AudioBitrate, and when a video frame has no marker the class counts it in lostVideoFrameCount and records a MarkerMissingException with only the connection string and the frame timestamp.

The reason none of this can be shared is that the event and delegate types are owned by the RTSP class, so anything outside it that wants to raise or handle those events must depend on RTSP. I am moving them into the Peldatro.RTP namespace and referring to them from here. QueueCleared keeps its name and its custom add accessor, which removes before adding so a handler added twice runs once; only its delegate type becomes RTPStream.QueueClearedHandler. The frame-receive event keeps its place, and its delegate and argument types probably now resolve from the RTP namespace through the new using, which needs a check. I also import Peldatro.AudioVideoFormats, since the format types the relocated code uses appear to come from there. I prefer moving the types over leaving thin aliases in the RTSP class, because duplicate definitions would split subscribers between two incompatible delegate types.

The frame constructors follow the shape the shared library gives them. RTPFrame_H264 no longer takes the SPS and PPS, so I need to confirm how the shared frame obtains parameter sets, whether from in-band NAL units or from a setter, before dropping sps_nal_unit_content and pps_nal_unit_content from the call; a camera that only announces them in SDP is the edge case to watch. RTPFrame_G726 gains a boolean argument; I pass true and have to check in the library that this selects the behaviour this client has relied on so far, or G.726 audio could come out mangled. MarkerMissingException now also takes result.SSRC, so a lost frame can be tied to its source.

Anything else that named the nested types through the RTSP class, such as viewers or statistics code subscribing to QueueCleared or the frame-receive event, will stop compiling and has to switch to the RTP namespace. The H265 and AMR paths appear unaffected, but I will recheck every other frame constructor against the library's signatures.

Tests should pin down that subscribing the same QueueCleared handler twice still fires once, that the frame-receive arguments still report frame type, timestamp and size, that an H.264 stream whose parameter sets come only from the SDP still yields decodable frames, that G.726 output matches what the client produced before, and that a frame missing its marker bumps lostVideoFrameCount and adds an error carrying the packet's SSRC.